The pulverization message tests each build their own requester and device identities and hand-assemble the controlling-device identity from a device plus a Pulverizacao controller type and code. That setup is copied across ComandoPulverizacaoEspecificoTests, ComandoPulverizacaoLitroTests and the minimum/maximum dose table test. It drags in the same handful of usings in each file and makes the tests noisy. I want the addressing setup defined once and shared, so each test says only which controller type code it targets.

Today ComandoPulverizacaoEspecificoTests declares its own static Solicitante and Dispositivo, each a new IdentidadeDispositivo over a fresh Guid. It also builds Identidade as an IdentidadeDispositivoControlando over Dispositivo, with an IdentidadeTipoControlador for FabricaIdentidadeTipoAplicacao.Pulverizacao and code 2. Inside DoseEAbastecimentoVaoAoControladorDoTipoDoAviso the same construction appears again with code 3 for the transistor. The litre tests repeat the pattern with code 3, and the dose table test builds one inline. Only the controller type code actually varies between them. The test project already has a static helper class, Mensagens, that every test uses to listen to and send messages. Addressing a message is the same kind of shared job, so I'll put the two identities and a Controlando(byte) factory there rather than in a new base class. Test classes here don't inherit from anything, and a static import keeps call sites short.

In this file I'll drop the local fields and the System, TiposAplicacao, Dispositivos.Dados and TiposControlador.Dados usings, and add a using static for Mensagens. Identidade becomes Controlando(2) and the transistor becomes Controlando(3). Existing calls like Mensagens.Ouvir still resolve. Now all test classes share one Solicitante and Dispositivo instead of per-class Guids. That should be harmless because each test builds its own messages. Still, I'll check that no assertion relies on identities differing across classes. Behaviour is unchanged, so the existing tests passing unmodified is the check.